In the conference roster, participants who join or leave are recognised only when the event carries the very same participant object the roster already holds. If the update sends a different object for the same person, leavers stay on the roster and joiners show up twice. The roster should match people by their network identity, so every update leaves one accurate entry per person.

Today the roster handler matches by reference. For people leaving it uses `e.ExitedParticipants.Contains(item.Participant)`, and for people joining it checks `item.Participant == participant`. That only works when the event reuses the same `IConferenceParticipant` instances the roster holds. When a new object arrives for a participant already present, nothing matches. The old entry is never removed, and a duplicate `ConferenceRosterItemViewModel` is added. Probably the session layer now builds fresh participant objects on each update, for example after a call is promoted to a conference. That still needs checking.

I'll put one comparison into a small static helper and use it in both places, so leaving and joining can't drift apart. It matches on network id through `NetworkIdEquals`. That method is presumably there because network ids need their own comparison rather than plain string equality. A participant whose `NetworkId` is null or whitespace has nothing reliable to match on, so it falls back to reference equality and matches only itself. Otherwise every id-less participant would match every other one. The id check is made on the incoming participant, so an existing item without an id can still be matched by a newcomer that has one. The rest of the exit handling, such as clearing `SelectedRosterItem`, stays the same.

Tests should pin down three things. A re-sent object with the same network id is removed on exit and not added again on enter. Two distinct participants with no network id both stay on the roster. A differently cased or formatted id matches wherever `NetworkIdEquals` allows it.